Combat state checks across the game code name the global EState value inconsistently. Hero, PartnerHero, SwipeDetector, Enemy and AudioHandler test values such as Normal, Gameplay, HUD or Play, while others test EState.Game. The skill building sub-state has the same problem. All combat-state checks need to agree on one set of names, so the project builds and attacks, sounds and input behave the same everywhere.

In Hero, the attack loop, InputHandle and the weapon-sound branch each gate on RootGame.Instance.State being global::EState.Normal or ThophyNotification. Elsewhere, code such as TrophyNotification, GoldDropManager and FloatingNumbersManager already tests EState.Game for "in play". Other callers use different names again: Gameplay in SwipeDetector, HUD in Enemy, Play in AudioHandler. Only one of these can match the enum, so the others probably do not compile, or they check the wrong state. I am settling on Game, because the existing play checks already use it. I will keep ThophyNotification as it is, since it is spelled the same everywhere. Renaming the enum members to fit the callers would spread the change further.

The fix in Hero is to swap Normal for Game in all three places, leaving the Combat center-state checks alone. The same swap is needed in PartnerHero, SwipeDetector, Enemy and AudioHandler. The SkillBuilding.EState references (Skills, Enabled, None) also need to converge on Skilles. For the GoldDropManager and FloatingNumbersManager clear conditions that changes meaning, so I should confirm it is intended. A test should check that the hero attacks and plays the weapon clip in Game and ThophyNotification, and does nothing in Menu.